The game scripts' events are static and outlive a scene, so every test class has to remember its own teardown to unsubscribe what its level left behind. When one forgets, stale subscribers leak into later tests. Each test should start clean without any per-class cleanup.

Right now TaskEventTests, WheelBarrowDumpTests, MixerTests, DumpTruckTests and TutorialTests each implement IDisposable with a hiding `new Dispose`. Except in TutorialTests, it calls Level.Release, which removes gc.changeCameraText from RCC_Camera.changeCameraEventPublisher and calls vf.deactivateDelagates. Some classes also call delegateUnsubscriber, or open and leave through the tutorial's mainMenu just to raise the unsubscribe event. This is fragile. The cleanup is scattered, it depends on knowing which statics each script touches, and a missed handler leaves a subscriber on a destroyed object that fires in later tests.

I want static event state reset once, in the shared scene teardown. Then these Dispose overrides, the IDisposable declarations, the TutorialTests constructor workaround and Level.Release itself can all go. The base reset still needs a careful look to confirm it covers every static publisher these tests use. ForkliftTests raises engineHasStartedPublisher by reflection. It should instead build a StoryLevel and call selectControls and toggleEngine, so the test goes through the real path. Tests should confirm that handlers from one test never fire in the next.